The selector form's code has drifted from its own naming and carries some clutter. Its load handler is still named after a page selector, even though the form is `SelectorForm` and handles both page and section selection. In the handler that adds an image on a new page, a local variable called `page` actually holds the page-title dialog, not a page. The error-code switch wraps every case label, and the switch expression itself, in parentheses it does not need. Tidy these up so the code says what it means, with no change to behaviour.

The form calls itself `SelectorForm` in its layout setup, where `Name = "SelectorForm"` is set, and its load logic runs in both page and section modes. The comment in the load method talks about `returnSection` and section mode. Yet the handler is called `PageSelectorForm_Load` and is wired with `Load += PageSelectorForm_Load`. That name probably comes from a time when the form only picked pages, and it now misleads anyone who reads it. I want it to be `SelectorForm_Load`, which follows the usual Form-name-plus-event pattern.

The rename touches two places: the method declaration and the event subscription in the layout method. Both sit in this class, and the handler is private, so no other file can refer to it by name. Even so, I still want to search the project for `PageSelectorForm_Load`, in case a designer file or a reflection-based hookup uses it. The resource key `SelectorForm_Please_select_a_new_page` already uses the `SelectorForm` prefix, which suggests the new name fits.

In the branch that adds an image to a section, the local `page` holds a `PageTitle` dialog. Next to `Section`, `AddImageOnNewPage`, and `_pageName`, the name `page` invites the reader to think it is a OneNote page object. I'll rename it to `pageTitleForm`. That keeps the "PageTitle" part of the type and makes it clear this is a form that is shown modally. I'm keeping the control flow exactly as it is, including the existing comment's promise that the dialog is disposed either way. On the OK path it is disposed inside the branch and then `Close()` is called. It is also disposed again after the if. A `using` block would be tidier, but it would change the structure and is not what this cleanup is for. Calling `Dispose` twice on a form is harmless, so I'm leaving that as it is.

The error switch takes the last eight characters of the exception message, lowercased, and matches them against HRESULT suffixes. Every `case ("...")` label and the switch expression carry redundant parentheses. Removing them does not change how C# parses them: each label is still a constant string pattern. I have to be careful to keep every string literal exactly as it is. That includes the lowercase hex digits `a` through `e`, which must still match the `ToLower()` output. The mapping also stays the same. The comment notes that 8004200a shares its message with 80042005, and 80042018 shares with 80042011. Those pairs must keep pointing at the same resources, and 8004200e and 8004201c must keep putting their codes into the report text. I won't merge the shared cases into stacked labels, because keeping one case per code keeps this a pure syntax cleanup.

Edge cases are unchanged. A message shorter than eight characters would still make `Substring` throw, just as it does today. An unmatched code still falls through to whatever comes after the last case. I'm not addressing either of these here.

For verification, the project should build, and opening the form in both page and section modes should still run the load logic. That means the "always here" checkbox visibility should behave the same. If there are tests, they should check that a simulated COM exception ending in each listed code maps to the same resource strings as before. One case should be uppercase to confirm lowercasing still matches. Another test should confirm that cancelling the page-title dialog leaves the selector open.